The customer-name language switch compares `Common.getCountry() - 1` against the bare numbers 1 and 0 to mean English and Korean. Those numbers say nothing about which language they stand for, and they can drift from the language definitions. The check should read by language name instead, with no change in behaviour.

Right now, after `lcCountry = Common.getCountry() - 1`, the code copies `CUSTOMER_NM_EN` into `CUSTOMER_NM` when the value is 1. When it is 0, it looks for `CUSTOMER_NM_KOR`. The same pattern appears elsewhere, where a `languageNum` check only explains itself through Korean comments. The literals are unclear and easy to get wrong if the language ordering ever changes. I want both comparisons to use `AM_Enums.Language.ENG` and `AM_Enums.Language.KOR`, cast to int, so each check says what it means.

I'm keeping the `- 1` offset and the int cast rather than changing what `getCountry` returns. That keeps this a pure readability change. It only holds if ENG is 1 and KOR is 0 in the enum, so I still need to check that. I'll apply the same replacement at every site that uses this pattern. A test should set each country value and confirm `CUSTOMER_NM` gets the same English or Korean name as before.